The decode test for CaRankRewardNtf puts no id on the wire, so checking `id` only confirms its default value. A broken id decode would go unnoticed. The test should show that the id is really read from the bytes, even when it comes after the repeated PropList entries.

The test builds bytes holding two length-delimited PropList items under field 2. The first decodes to PropID 7 and Count 300, and the second to PropID 9 with no count. It then asserts that `id` equals `PID_CaRankRewardNtf`. No field-1 tag is in those bytes, so that assertion probably only matches whatever default the message sets for itself. It would pass even if id decoding were broken. I'll append a field-1 varint of 5 after the list items. I'll then expect an enum member other than the message's own default, `PID_CaModifyNameNtf`, which is probably the member with value 5. Now the assertion can only pass if the value comes off the wire. Placing the id after the repeated field also checks that decoding does not depend on field order, and that reading it does not cut off or corrupt the list.

The PropID and Count assertions stay as they are. They still pin down that the second item's missing count decodes as 0, and that the two-byte varint for 300 is read correctly. Separately, I'll drop the duplicate `using Protobuf;` in the serializer file. It is redundant and probably only produces a compiler warning.